The equalizer modifier device, along with several noisemap generator and modifier devices, no longer compiles. Some of its imports name types rather than namespaces, and `File` and `Common` no longer resolve to the classes the loading code means. The project needs to build again, and saved device settings must still load exactly as before.

The file imports `QUAMERA.HMES.DeviceExecute.DeviceManager` and `QUAMERA.HMES.FileFormats.Hmes.TSworld` with plain using directives. The compiler rejects this because both are probably classes, not namespaces. Making them `using static` keeps their static members reachable without qualification, so code inside the device does not have to be rewritten. The settings loader calls `File.Open` and relies on an unqualified `Common`. Both bare names now look ambiguous. Probably a `File` and a `Common` exist in one of the enclosing `QUAMERA.HMES` namespaces, and those are found before the top-of-file usings are consulted.

To fix it, I call `System.IO.File.Open` by its full name. I also declare `Common` as an alias for `QUAMERA.HMES.FileFormats.Hmes.Common` inside the namespace block. An alias there is looked up before the outer namespaces, whereas a top-level alias would still lose to a nearer type. The same edit is needed in the sibling devices. The file-scoped-namespace device takes the alias after its namespace line. Any remaining devices still need a look. The test is that the solution builds, and that a saved equalizer file still passes the header check and loads.